The "省内市外" (in-province, outside-city) filter wrongly includes records whose household address code lies in the operator's own county, via an extra OR branch. The filter should return only records in the operator's province but outside the operator's city, consistently everywhere it is built.

Today the "省内市外" case appends a condition to sjxx7 with two alternatives joined by OR. One is hkdz_dqid starting with the first 6 characters of currentOperator.dqid, which is the operator's own area. The other is hkdz_dqid starting with the first 2 characters but not the first 4. The first branch lets local records into a class that by name means "outside the city". A 6-character prefix always falls inside the operator's own 4-character prefix, so those rows can never satisfy the second branch. The extra branch is the only way they get in, so I drop it and keep just the 2-prefix AND not-4-prefix condition. I also fix the comment so it no longer claims the county is matched.

The same OR condition is repeated in many other query builders. Some use doubled quotes because they build dynamic SQL. Each of those needs the same edit, and I should search the project for any remaining copies. A test should pin down three cases: a code sharing all six leading characters with the operator is excluded, a same-province code in another city is included, and an out-of-province code is excluded.